Several places in the Developer module declare a local comma array named chrSeparators, the same name as Main.chrSeparators. A reader cannot tell at a glance which splitter a given Split call uses. SV_QA_UpdateContent is the worst case: it declares a local chrSeparators it never uses and actually splits on Main.chrSeparators, and its doc comment has to spell out that difference. I want each local name to say plainly that it splits on commas, the unused local gone, and the comment simplified. Behaviour must not change.

In this file, UpdateContent, UpdateLevelParameter and SV_QA_UpdateLevelParameter each build a one-element array holding ',' and call it chrSeparators. They split content entries or the parameter list pList with it. SV_QA_UpdateContent also declares a local chrSeparators after selecting the CONTENT_LIST node, but its entries are split on Main.chrSeparators. The local is dead, and the doc comment carries an awkward clause to explain that the shared one is used "instead of the local chrSeparators". The problem is naming, not logic. The same identifier means "comma" in some places and "whatever Main defines" in others, and that invites someone to swap one for the other by mistake.

I'll rename the comma-only locals to commaSeparators so the name states the content. That seems better than having everything use Main.chrSeparators. I don't know for certain that Main.chrSeparators holds only a comma, and SV_QA_UpdateContent needs at least five fields from it, so merging the two could change how entries split. In SV_QA_UpdateContent I'll delete the unused local and cut the comment down to say that it splits on Main.chrSeparators. The same rename has to go through the other Developer files that use this local pattern. That covers the PV, SPD and material parameter updaters, plus the form code that fills text boxes and list views from level contents with and without RemoveEmptyEntries. That way no comma-only local named chrSeparators is left to shadow the shared one by name.

Nothing observable should move. Split receives the same characters, the same options are passed, and the existing failures stay as they are, such as an entry with no comma throwing on raw[1] before anything is saved. A test should pin that down. For fixed pList and content inputs, the resulting XML attributes and the form field values should match before and after the rename, and SV_QA_UpdateContent should still split on Main.chrSeparators. A build confirms that no reference to the old local name survives.